When "Test Connection" is used on a domain's CA and the website answers with something other than the expected JSON, such as a sign-in HTML page, the component throws instead of telling the user. It should show the usual "Error contacting server, please try again" snackbar and stay usable.

Today both CA connection checks, in EditDomainCAComponent and in the domain editor's add-CA path, call PostToBackend. If Success is true, they pass result.Message straight to JsonSerializer.Deserialize<APIResultModel>. The `?? new APIResultModel(false, ...)` fallback only covers a null result. A non-JSON body, such as an HTML login page, makes Deserialize throw, and nothing catches it. So the user gets no snackbar, and the render is probably broken. I plan to wrap the call and the parse in a try/catch that shows the same error snackbar the failed-status branch already shows. Adding a separate check up front for a JSON content type would leave other parse failures uncovered.

To test this, the fake website has to be able to return an arbitrary raw body. Today it only serializes Answer. I'll add an optional Body string to FakeWebsite that, when set, is sent in place of the serialized Answer. The tests then set it to an HTML snippet and check three things: the error snackbar appears, the "Test Connection" button is still rendered, and the earlier request assertions still hold. Because the test now sends a second request, those assertions should index Website.Requests[0] instead of asserting that there is a single request.